Sakura's new seal technique (Chakra Fist, or Hundred Seal Fist while the seal is open) is bound to its own key, but nothing on the HUD shows it. Players can't see its cooldown or which fist is current. The summon skill already has an extra icon two slot steps left of the skill bar, with its key label and cooldown display. The technique needs the same kind of icon one slot step left of the bar, between the bar and the summon's icon. The chakra bar should stretch to cover it too.

Today SakuraKatsuyuIcon does everything for one slot. Each frame it reads the SakuraKatsuyu component off the HUD's target body. When that has a Skill, it clones the fourth skill icon and points the clone's SkillIcon at that GenericSkill. It writes the KatsuyuKey main key as the label and places the clone two slot steps left of the leftmost icon, measured as the distance between the primary and leftmost icons. In LateUpdate it publishes the shown RectTransform to the static Shown. The icon is hard-wired to the summon in four places: where the skill comes from, which key text is shown, the step count of 2, and the static it writes to.

A second icon for SakuraSealTechnique needs almost identical behaviour. Copying the class would duplicate the build, reflection key-text, placement and teardown logic. Instead I'll make those four points overridable: a virtual GetSkill(body) returning the GenericSkill or null, a virtual KeyText, a virtual Steps property, and a virtual SetShown. The base versions keep the current behaviour (SakuraKatsuyu.Skill, KatsuyuKey, 2 steps, writing Shown). A subclass can then supply the technique's skill, TechniqueKey, 1 step and its own static. The static Shown can't just be reused, because the summon icon is reported to ResourceHud separately and both must be visible at once. Hence a setter hook and not a shared field.

Other small adjustments follow. Update now holds the GenericSkill directly, so ready becomes a plain truthiness check and targetSkill takes it as is. The cloned object's name comes from GetType().Name, so the two icons don't both end up as "SakuraKatsuyuIcon" in the hierarchy. hud becomes protected, because the subclass's Awake hook assigns it after adding the component. I'm deliberately keeping Build, Place, SetKeyText and OnDestroy private and shared. The subclass also needs its own InstallHooks and an entry in ResourceHud.extraSkillIcons so the chakra bar's left edge reaches the new icon.

Edge cases. If GetSkill returns null the icon stays unbuilt or hidden, the same as now. Both components run on the same HUD and clone the same source, so each owns its own icon object. With Steps 1 and 2 they shouldn't overlap. It's probably worth checking that the base class's own hook still adds only SakuraKatsuyuIcon, and that Unity's message methods being private doesn't stop them firing on the subclass. I believe it doesn't.

For testing, I'll check on a Sakura body that two icons appear at -100 and -200 when primary is at 100 and left at 0. Each should show its own key and skill cooldown. Each icon should hide on a body without the component. Shown for each class should go null independently when hidden, and the chakra bar should extend to the leftmost visible one.